In the correction layout code, the name `bL` is used for two different things. In the `LatticeCount` loop it holds the list of base lines whose values sum to the current count. Further down it holds a single base line taken from `baseLines[i]`. This makes the code hard to follow. Both variables should have clear names that say what they hold, and behaviour must not change.

Right now the `while (LatticeCount > 0)` loop collects every entry of `baseLines` whose values sum to `LatticeCount` into `bL`. It sorts them with a custom comparer and takes the first as `result`. The later `for` loop also declares a `bL`, but that one is `baseLines[i]`, a single line. Inside it, the code looks up the `KeyValuePair` matching `resultSort[j].Value`, then sets the cell's Y to `i`. Two scopes with one cryptic name for a collection and for one element invite misreading. I'll rename the first to `matchingLines` and the second to `baseLine`, which spells out the plural/singular difference.

This is purely a rename. The sort comparer, the `First()` calls, the break, and the `LatticeCount--` step stay exactly as they are. Any doubts about that logic belong in a separate change, not mixed into a cleanup. The same kind of renaming of vague locals is going on in neighbouring view models, so this fits that effort. Each name is local to its own scope, so nothing outside the method needs updating. No new test is needed. The code should still compile, and existing layout results should come out identical.